Waiting on a background job that is still queued for a worker thread returns at once, as if the job had finished, though it has not run yet. Callers that wait and then read the job's results act on work that never happened. Waiting should cover queued jobs too, both the plain wait and the wait with a timeout. Unregistering a job that is still queued should also work: it should report success and count as done, so that nobody waiting on it hangs.

Today Join loops only while CurrentThread is non-null and ExecutionDone is false, and the timed wait uses the same test. A job still in taskToDO has no thread yet, so both waits end immediately. The comment even says a queued job counts as done. That is the bug. Unregistering has a related gap. It calls WorkerThreadFinnished(t) and drops the job from taskStarted, but for a job still in the queue it returns false and leaves the job queued.

I will make both waits depend only on ExecutionDone. Checking the thread as well is what lets a queued job slip through, and keeping a special case for "no thread" would only move the bug. The risk is a wait that never ends: a queued job that gets removed before it runs would otherwise never set ExecutionDone. So every place that takes a job out of taskToDO without running it must mark it done. That means the branch that removes t from taskToDO, and unregistering, which now also removes a queued job, sets ExecutionDone and returns true. Unregistering still returns false for a job in neither list. I still need to check that the normal completion path sets ExecutionDone. I also need to check what happens when Join is called on a job that was never registered, since an untimed Join would now block forever there.

Separately, the usings for Tools.sql and Persistence.CrossPlatform.Dal are probably unused here, so I will drop them.

Tests should pin down four things. Join on a queued job blocks until the job actually runs. The timed wait on a queued job reports not done when it runs out. Unregistering a queued job returns true, removes it from the queue and lets a pending Join return. Unregistering an already stopped job still returns false.